The service implementation files do not compile. Several using directives point at types (EventIM, SayHelloEvent and similar event holders) as if they were namespaces, and many others import namespaces that are unused or no longer resolve. The import lists need fixing so the project builds cleanly again.

In SayHelloService, ServiceApi.IM.Event.EventIM and ServiceApi.IM.Event.SayHelloEvent are imported with plain using directives. These look like classes that hold nested event types. A plain using only accepts a namespace, so the compiler rejects them. The fix is to turn them into using static. That keeps the nested event types reachable by their short names without changing any call sites. The same pattern applies to EventUser, MateModelEvent, OnOffEvent, InterProcessEvent, RoomEvent and EggEvent. Other imports look dead or unresolvable and should be dropped: LibCore.Bdc.ChannelLog, ServiceApi.IM.Param, Protocol.Api.UserServant, ServiceApi.IM.bean.conversation, ServiceApi.UIMessageBox and ServiceApi.Utils.VoicePlay. I still need to confirm that nothing in the class body used them.

Dropping or adding imports can expose ambiguities. CarnivalPartyConf exists both in Pb and in Protocol.Api.UserStatus, so I qualify each use explicitly. In RoomVoteServer I add aliases for VoteResult and RoomVoteLog. The OnOffType assignment needs an (int) cast. The test is simply a clean build with no new warnings.